On chained requests (post_back, or a url_preload followed by the guide url), the second request loses the session cookies that the first one received. Also, the 'config_credentials_user' and 'config_credentials_password' placeholders in the site's credentials are not filled in here. Chained logins and credentialed fetches should work as they do for the http pages.

When a url carries credentials, username and pwd are used exactly as the site ini gives them. The 'config_credentials_user' and 'config_credentials_password' placeholders never become the channel's User and Password, although the http pages fill them in. I replace both from m_chan right after the credentials are parsed and before the retry loop, so every attempt uses the real values. A test should check that a site using these placeholders gets the configured user and password.

Cookies break in two places. For every url in urls, m_cookies is reset to siteini.Cookies, so the second request of a chain throws away what the first request stored. Applying the configured cookies only when k == 0 lets later urls keep what came before. When a redirect or chain response is stored, the code reads cookie.GetCookies, and that container is probably not the one attached to the request. Reading wr.CookieContainer gets the cookies the server actually set. The hot_cookie save at k == 0 is left as it is. The post-back test should confirm that no request is refused and that the second request goes out as a POST.